The back end's look-up endpoints have no tests today. These are the RM book info, the default and full personal settings, the personal-setting books, the holiday checks, the DR value days, the spot rate, the system state, the exception details and the exception validation. Each one calls a DCD web service and passes on either the rows it returns or its out values. A wrong column name, parameter or out value would go unnoticed. I want tests that check, for each endpoint, what it sends to the service and what it returns to the caller, so regressions show up before release.

Each of these endpoints wraps one DCD web service method. One group reads a data table from the answer and maps its rows into the response Body. GetRMBookInfo reads dtBookDetails, DefaultPersonalSettings and AllDefaultPersonalSettingsInfo read dtPersonalSetting, GetPersonalSettingBookInfo reads dtSettings, HolidayCheckDetails reads dtHolidayDetails and GetDRValueDays reads dtDRDays. The other group reads named out values: GetSpotRate, ValidateSystemState, ExceptionDetails and ValidateException. Nothing pins any of this down, and the request parameter names are easy to get wrong. Examples are CustomerKey, ObjectName, LoginID, sDataMode (an unclear spelling next to DateMode) and I_strMode.

The test class probably already has what I need. Dcd.Answer scripts a method's return value, tables and out values. DcdWebServices.Table builds a table from a column list and rows. Dcd.Sent gives back the request element, and DcdWebServices.Value reads one parameter from it. Call and Request drive an endpoint. So I don't need new infrastructure or a new fixture. I'll add two facts beside the existing barrier tests, one for the row look-ups and one for the out-value look-ups. The endpoints fall naturally into those two groups, and keeping each group in one fact keeps the scripted answers close to the assertions that depend on them. One test per endpoint would mostly repeat the same setup.

For the row look-ups, each check reads at least one mapped field, and all but AllDefaultPersonalSettingsInfo also read one sent parameter. GetRMBookInfo should return BookID 14 as an int and send CustomerKey "CK1". The personal settings table has a column named "Dealing RM" with a space. DefaultPersonalSettings should expose it as Dealing_RM in an array. AllDefaultPersonalSettingsInfo should expose it as DealingRM on a single Body object. Both shapes are worth asserting because they differ. GetPersonalSettingBookInfo should send the login "u1" as LoginID. GetDRValueDays maps Member_ID to ValueDays. I'll assert on the second row so the test proves all rows are mapped, not only the first. I'll also assert the DRDefaultDay out value as DefaultValueDay and the ProductID "7" it sends.

For the out values, I'm choosing the data so it catches likely mistakes. The pair answer has an inverse rate of 1.34 and a spot rate of 1.35. Asserting 1.35 checks that GetSpotRate uses the ask and not the inverse. It should also pass PointShift through as 10000 and send I_strMode "SPOT". ValidateSystemState gets the request CurrentValue "ON" while the service answers "OFF". Asserting both the sent "ON" and the returned "OFF" shows that the in and out directions are not mixed up. It should also return the ActionType "BLOCK".

ExceptionDetails takes its inputs from a nested Body. I'll check that it returns Return_MessageReason, sends IsMultiEntityEnabled as "false" and sends ProductCode "DCI". ValidateException is scripted to return "false" with a message reason and an error type. A failed validation must still surface both of those, and the Delta of 0.4 should go out as dbl_DELTA "0.4".

I expect no production code to change. If an assertion fails, that means an endpoint really does differ from these expectations, and I'll look at that endpoint then. The values are small and distinct, so a failure points straight at the mapping that broke.